ServiceObjectAttribute can only be declared with all three positional arguments: name, display name and description. Service authors want to give just the name and, optionally, set the display name and description as named arguments, so declarations stay readable and the optional parts can be left out.

Today ServiceObjectAttribute has a single constructor taking name, displayName and description. DisplayName and Description are get-only properties backed by _displayname and _description. C# attribute syntax only lets named arguments target public read-write fields or properties, so nothing can be written as DisplayName = "..." in an attribute declaration. Every usage must pass all three values positionally, even when the author only cares about the name.

I will add a one-argument constructor that chains to the existing one with null for the other two, and give DisplayName and Description public setters. I will keep the three-argument constructor so existing declarations still compile. Adding optional parameters to the old constructor would also shorten declarations, but it would not allow named-argument syntax. When only the name is given, both properties stay null, so code that reads them probably needs a look to make sure it handles null. The other attribute types in this namespace may need the same treatment, which is worth checking. A test should show that a declaration with just a name and named DisplayName and Description reads back those values, and that one with only the name gives null for both.